The start-up test runs the game inside the test process. Today it gets the program folder as working folder and application base, and it loads the graphics settings. It does not use a fresh user settings folder, and it does not make sure the parallel worker threads are running. So it can read or write the real user's config and can break after an earlier game session in the same process. It should start the game the same way the gameplay and options sessions do.

StartSession's constructor sets AppDomain's ApplicationBase (through the nonpublic SetupInformationNoCopy) and the current directory to the test assembly's folder, loads the graphics settings, runs ScriptedGame, sets RunReturned, and restores both in a finally. GameplaySession and OptionsSession repeat that code and add more. They point XDG_CONFIG_HOME at a temp folder, and they restart ParallelUtils' workers, because Syrovio.UnloadContent ends those threads when an earlier game in the process finishes. StartSession has neither. It therefore probably uses the runner user's real settings folder and may run without workers if it comes after another session.

I am moving that setup into one shared static helper in the test project. It takes the config folder and an action, and the three sessions all call it. The helper restarts the workers as background threads, so the runner can still exit, and it restores XDG_CONFIG_HOME afterwards. StartSession gets its own Guid-named temp folder, which the constructor sets before the game runs. Dispose deletes that folder and ignores IOException, because the game may never have created it. The test should still show that Run returns and that the real config is left alone whatever order the sessions run in.